On the routes screen, the button next to the block-number field shows the caption of the blocklist "edit" element, not an "add" caption. It should read as an add action, so users understand that pressing it adds the typed number to the blocklist.

Right now the block button's label comes from SsText.T(PhoneUiElements.Id(PhoneUiElement.PmBlocklistEdit)). That borrows the string id of the blocklist edit element. The button's action is BlockAdd with the non-empty text from _block, so the caption describes a different action from what the click does. The field next to it already uses a plain string key, pmBlNumberHint, for its automation name and tooltip. So I'll switch the button to a direct "pmBlAdd" key in the same style rather than adding a new PhoneUiElement entry.

Everything else stays as it is: the automation id "pm_routes_block_add", the margin, the greying with e, and the click handler. I still need to confirm that a "pmBlAdd" entry exists in every string table SsText reads from. If it's missing, the lookup will probably fall back to showing the raw key. A test should check that the button with automation id pm_routes_block_add shows the localized text for pmBlAdd.